The end-level score screen hardcodes the star thresholds (0.75, 0.50, 0.25) and the score counter's update rate as bare numbers. If the star rules change, this screen can drift from the rest of the game. The tiers should come from the shared definitions, with the same behaviour as today.

While the score counts up in UIEndLevelHandler, each tick compares currentScorePercentage against literal fractions. Above 0.75f it plays the three-star effect once, guarded by threeStarPlayed. Above 0.50f it plays the two-star effect, and above 0.25f it plays the one-star effect. The pace is a local updateRate of 0.25f. Because the thresholds are typed inline, nothing ties them to the star values the game uses elsewhere. That coupling is the real problem. The update rate is a separate concern, and it simply deserves a name in this class.

I'll replace the three literals with the existing Constants star values and hoist the update rate into a class-level constant. Before relying on them, I need to check that the Constants values really are 0.75, 0.50 and 0.25. If they differ, the visible behaviour changes. The comparisons stay strict greater-than and the played-once flags stay as they are. A score of exactly 0.75 should therefore still get the two-star effect, not three. A test should pin down which effect fires at each boundary and confirm each effect plays only once as the counter climbs.